The renaming methods take their capitalisation, renaming-rule case and remix options as bare integers. Callers and new tests must pass unexplained numbers like 0, 1 or 2. Each option's choices should be named on the renaming class so the calls say what they mean.

Today ChangeNameGlobal reads intChangeCase and intUseRenamingRules, and NewFileFromFile reads intChangeRemixes, all as plain numbers. Anyone calling NewFileFromFile, NewFileUsingBaseDir or the other methods has to know which integer means what. The tests I am writing for each renaming tab and for renaming from a tag would be full of magic numbers. I will add three enums inside Renaming, one per option, each with three members. Declaration order gives them 0, 1 and 2, matching the numbers the methods already branch on, and each gets a summary naming the parameter it feeds.

I am leaving the method signatures as Integer rather than retyping them. That way frmMain and the existing callers need no changes. It probably works because the enum values convert to Integer implicitly, and I should confirm that under the project's Option Strict setting.

The member names have to line up with what each number actually does in ChangeNameGlobal, so I need to recheck that mapping before I trust the names. The tests should compute names with these enums, including Const Integers for the "no change" cases. They need to pin down the expected output for each mode, so that a misordered member shows up as a wrong file name.